Amount filters in search and listing screens break or give wrong results when the server runs under a culture that uses a comma as the decimal separator. A value like 12.50 reaches the stored procedure as "12,50", so the query fails or shifts parameters. Amount bounds should reach SQL in a culture-independent decimal format, whatever the server locale is.

Right now each search model builds an EXEC string by hand, and the amount bounds go in through Amount_1.ToString() and Amount_2.ToString(), wrapped in Utils.valNull with the numeric flag. That ToString uses the current thread culture. Under a locale with a comma decimal separator, the literal spliced into the SQL becomes "12,50". SQL Server reads that as two values or rejects it. Dates already go through Utils.ToDateString, but amounts have no such formatting. The fix I want is ToString(CultureInfo.InvariantCulture) on the amount bounds, plus a using for System.Globalization. I'm not changing the thread culture globally, which would touch UI formatting, and I'm not reworking every query into parameterised commands, which is a much larger job.

The amounts are nullable, so I'm calling the format through ?. and falling back to an empty string with ??. That way an unset bound keeps the same null handling in valNull, which probably turns empty into NULL. It's worth checking that valNull treats "" the way it treated the old string for a null value. Some models already skip null bounds, and this doesn't affect that. The same pattern repeats across many search models, so all of them need the same edit. A test should run the string builder under a comma-decimal culture such as de-DE and assert that the output contains "12.5", not "12,5", and that a null bound still produces the same null output as before.